On the main menu, nothing seems to answer the music remote's "UpdateAudioClip" message, so the background music either does not start or ignores the music volume chosen in settings. Unit sound effects in a match should likewise use the sound-effects volume from settings. Two other behaviours have no tests yet: spawning units should add to the score, and the challenge mode's countdown should run on real time, hold while the time-bonus offer is open, and add the bonus time when it is bought. I want all of this working and pinned down by tests, so players hear what their settings say and the challenge clock is fair.

Today `StartMatch` in the units tests always loads "EntryScene", waits one frame, resets the level settings and tower types, and switches to human-vs-AI before it starts a match. That suits every existing test. It does not suit a test that needs to look at the menu first and then play a match. Reloading EntryScene inside `StartMatch` would rebuild the menu and throw away the music state the test has just checked. So I am adding a `menusLoaded` flag, false by default, that skips only the scene load and the frame after it. The reset of `levelSettings` and `towerTypes` still runs either way. I prefer one setup path with a flag over a second helper that copies the same resets and could drift from the first.

The music fix goes in a new `AudioController` on the menu's music object. It registers "UpdateAudioClip" with the object's `MessageListener`. When the message carries a `clipLoc`, it loads that clip with `WWW` and logs a warning if the load fails. When there is no `clipLoc`, it replays the clip already on the source. In both cases it sets the volume from `PlayerPrefs` under `FFConstants.MUSIC_VALUE`, with 0.5 as the default, and then plays. Reading the preference at play time means a changed setting applies the next time the message arrives. The music test sets music to 0.3 and sound to 0.4, loads EntryScene, advances 0.3 s so the delayed message is delivered, then asserts that "MenuMusic" is playing at exactly 0.3. Exact float equality is fine because the volume is copied straight from the stored float. Whether the remote sends a `clipLoc` still needs a look. If it does, the web load has to finish within that 0.3 s window.

For the effects half of the same test, I place an enemy outpost 3 units from the left base and spawn brutes. I then poll up to 200 frames until `AudioManager`'s source has a clip, and assert that the clip is "Shoot" at 0.4 volume. The 200-frame cap keeps a broken path from hanging the run. If no clip ever plays, reading `effects.clip.name` will throw, so the test still fails loudly. Whatever sets that effects volume is in other files and needs checking.

The spawn-all test also gets an assertion that the HUD score reads "50" after ten units, which is 5 points per unit spawned. This pins the scoring rule next to the existing "10/30" unit-count check.

For the challenge, the timer reads the wall clock, so stepping simulated frames will not move it. A `RealTime` helper runs engine frames and sleeps one `FrameStep` between them until the requested real seconds have passed. The test loads EntryScene, then "ChallengeGamePlay", and expects "01:00", the default 60 s level. It dismisses the first active `BasicDialogActions` dialog with OK and waits about 1.2 s. It then expects between 57 and 59 seconds left, a range that allows for scheduling jitter. Next it opens the bonus offer through `OnCheatButtonClicked`, waits 3 s, and buys the bonus by posting "OnBuyAccuracyBonusClicked". The remaining time must land between `left + 9` and `left + 10`: the bonus has to be added, and the 3 paused seconds must not have been drained. Finally the timer must not have expired.

A small `Seconds` helper turns "mm:ss" into a number of seconds. It assumes two-digit minutes, which matches the label format the test expects.